The generated fixed-width report classes no longer build against the current KMPRuntime. They select right alignment for numeric and amount columns with `HorizontalAlign.RIGHT`, but the runtime's alignment enum now names that member `Right`. Every report that right-aligns a column fails to compile, including this one and the other iExport/iImport layouts. The reports should build again against the runtime as it is. The text they produce must stay exactly the same: the same start columns, the same widths, and the same right-aligned numeric fields with values padded on the left. Anything that reads these files relies on that layout.

This class's `Generate` override writes one fixed-width line per record. It casts each element of `record.Data` to a string and places it with `TextField(start, 0, width, 1, value[, align])`. Fields are usually separated by one blank column, and the last two 10-wide fields end at column 367. The numeric and amount columns pass `KMPRuntime.Report.TextOutputForm.HorizontalAlign.RIGHT` as the optional alignment. These include the 10-, 4-, 16-, 2- and 7-wide slots at indexes 0, 2–5, 9–14 and 24–29. Codes and free text omit the alignment argument and get the default.

The build fails because `HorizontalAlign` in the runtime probably spells its members in Pascal case now, so `RIGHT` does not resolve and every right-aligned call is a compile error. The meaning is unchanged. I only need to refer to the same alignment by its current name, `Right`. I'll confirm in the runtime assembly that `Right` exists and keeps the old right-alignment behaviour before I rely on it.

I could put a `RIGHT` alias back into the runtime, or add a local constant or using-alias in each report. An alias keeps two spellings of one value alive and hides the mismatch. A per-file constant would have to be repeated across dozens of report classes. The call sites are uniform, and the fully qualified name is already written out at each one. Switching them to `Right` is a mechanical edit that leaves one spelling in the codebase, so that is what I'll do.

The scope is tight. Start columns, widths, heights, field order and the index into `record.Data` must not change, because other programs read these files by position. Calls without an alignment argument stay as they are. The string casts also stay as they are: a null element still passes through and a non-string still throws. This rename is not the place to change that. I also need to check the project for other old-style members such as `LEFT` or `CENTER`. I should look as well for any place that turns alignment names into enum values from strings, such as configuration or `Enum.Parse`. A case-sensitive parse of "RIGHT" would break at runtime and not at compile time.

The same pattern appears in the other export and import report classes: iExport_1_76, iExport_251_286, iImport_251_286 and the GrupySwiadczen import report. All of them need the same rename so the whole project builds. Some use `base.TextField`, some call `TextField` directly, and some use `System.String` casts. The alignment argument is always the last parameter, though, so each one is the same small edit. I'll search the whole project for `HorizontalAlign.RIGHT` rather than trusting a file list. After the edit, no occurrence should remain.

For tests, compiling the whole project is the first check. Beyond that, a test should render one record through this report with short values in the right-aligned slots. It should check that those values sit against the right edge of their slot, for example a short value in the 16-wide field at column 79 ending at column 94. It should also check that left-default fields such as the 15-wide one at 52 keep their text at the start. The full line should then match the old output byte for byte. A similar check on one field from each of the other reports would catch any call site where the rename went wrong.